The Access connection wrapper has several faults. Setting CommandType to Text throws even though Text is the only supported type. Reading the database path fails or misreports it before a path is set. After switching the connection to a different database file, commands created earlier still point at a disposed connection and stop working. Switching files should keep existing commands usable against the new file.

Right now the CommandType setter throws NotSupportedException on every assignment, Text included. Code that sets Text explicitly, as ADO.NET callers often do, breaks. I only want to throw when the value is not CommandType.Text. The path getter calls Path.GetFullPath(_dbPath) on every read, but the setter already stores the resolved eff_path in _dbPath. So the getter can return _dbPath as it is, and before any path is set it simply reads as empty instead of going through GetFullPath.

The larger problem is in the setter's file switch. When the new resolved path differs and _cnn exists, it calls DisposeConnection, and Open then reuses _cnn without refreshing it. AccessCommand grabs the inner OleDbConnection when it is constructed, so rebuilding a new object in Open would still leave those commands holding the old one. Instead, Open keeps the same object and assigns ConnectionString whenever it differs from the current one. That should work while the connection is closed, which it is after disposal. The sibling connection class needs the same Open change, and the AccessCommand comment needs updating. A test should cover three things: setting CommandType to Text does not throw, the path getter returns empty before a path is set, and a command created before a file switch runs against the new file after the next Open.